The test driver can press buttons and wait for conditions, but it cannot reliably step a menu cursor. Menus ignore input during a repeat delay after each move, so consecutive presses get lost. Tests for the title menu, the screens it opens (High Scores, Options, Credits, Extras) and the Options settings need dependable cursor movement, and a way to open a menu entry and wait for its screen.

The driver already has Press, which holds a button for a frame and then yields a couple of idle frames, and Until, which polls a condition and fails after a set number of frames. The menus gate input on a `menuJump` counter. Pressing again before it returns to zero probably drops the press, so a plain run of Press calls can't be trusted to move the cursor. I'll add Move, which presses and then waits until `menuJump` reads 0, with a 20-frame limit so a stuck counter fails clearly instead of hanging. This waits on the game's own state rather than a hand-tuned frame count, and it works for any button: up, down, left, right, A or B in Options.

On top of Move I'll add Open(entry, screen). It moves Down that many times from the top entry and asserts `titleSelect` equals the entry before pressing A, so a miscount fails at the cursor and not later. Then it waits up to 1000 frames for Screen to match the given name. Tests should check the wrapping and the volume steps through these helpers.